Two tests in this suite drive the sales-and-returns summary form the same way. Each sets en-US culture, picks the user and the 1404/10/15 date range, turns on the detail view, picks a source radio button, clicks the button and captures the data set the preview binds. The block is copied almost word for word, so any change to how the form is driven has to be made twice and kept in step. I want one shared way to get the summary rows for a user and a source. Each test should keep only its own data setup and its own assertion, and both should check exactly what they check today.

Right now the speed-invoice test loops over "radioButton_SpeedInvoice" and "radioButton_OldSpeedInvoice". For each source it saves the thread culture and switches to en-US. It then opens a KholaseForoshVaBarghastForm, sets comboBox_User, both masked date boxes to "1404/10/15" and checkBox_WithDetail, checks the source radio, and registers an Answer for KholasehFYWithDetailAdvancedPrintForm that grabs its "ds" field. Finally it clicks "uiButton1" and restores the culture in a finally block. SalesSummaryWithDetailInUsCulture repeats the same sequence inline with "radioButton_Invoice". The only real difference between the two copies is which radio button gets checked.

So I'll pull that sequence into a static method, SummaryWithDetailInUsCulture, that takes the user id and the radio button name and returns the captured DataSet. The culture swap, the try/finally and the using around the form all move inside it unchanged, so the culture is still restored even if the click throws. I'm keeping this as a plain function that returns data rather than making it take an assertion callback. The two tests project different columns: one reads only ColType and SumTotalPrice, the other adds SumFew and SumFNesieh. Returning the data set keeps each test's expected strings readable at the call site.

The tests themselves get shorter. In the loop, the body becomes a single Assert.Equal on the helper's KholasehFYWithDetailDT rows, so the braces can go. SalesSummaryWithDetailInUsCulture keeps its [Fact] attribute, its name, its setup calls (User(), then Invoice 'F' and 'Y' on 2026-01-05) and its expected values "فروش 1 60000 60000", "برگشت از فروش 1 5000 5000" and "خالص 0 55000 55000". Only the inline driving code is replaced by a call with "radioButton_Invoice". The speed test's expected rows "فروش 50000", "برگشت از فروش 0" and "خالص 50000" also stay the same.

Since the helper is static, I need to confirm that Get, Answer and Click are static members this method can call. They are probably shared static helpers on the test class, given how they're used, but I'll check before compiling. If any of them is an instance member, the helper has to become an instance method instead.

There is one edge case. If the preview form never opens, for example because the form shows a message instead, shown stays null, and the caller fails with a null reference on .Tables rather than a clear assertion. That was already true of both copies, so this refactor doesn't change failure behaviour. It's worth knowing when reading a future failure, though. The Answer registration still has to come before the click, so the order inside the helper must stay as it is.

No production code changes, and no new test is needed. The point is that both existing tests still pass with the same expectations. The things to pin down stay as they are: under en-US culture, the Persian dates still map to 2026-01-05, the speed and old-speed sources each give a 50000 sale and no return, and the invoice source gives the counts, totals and credit parts listed above. If either test's expected rows have to change after this refactor, the helper has changed behaviour and I'll have to look at it again.